The device event handlers in the desktop view models name their parameters inconsistently: `obj`, `o`, `e`. The names say nothing about what arrives. Make them descriptive and uniform across the view models, so the handlers read clearly and any future handler follows the same pattern. Behaviour must not change.

In this view model, `DeviceConnectionChanged` takes a `DeviceConnectionState` named `obj`. It sets `IsConnected` to false only on `DISCONNECTED`, and the comment says true is set through `SetMotorState`. `DevicePropertyChanged` takes a `DeviceProperty` named `o` and dispatches on it: `MOTOR_STATE` goes to `SetMotorState`, `PEDALS_DATA` to `SetPaddlesData`, and `BUTTON_LIGHTING` to `SetButtonLighting`. Sibling view models use the same handler pair with `o`, `obj` or `e`. I'm renaming to `state` and `property` everywhere so the handlers read alike.

This is purely a local rename. The handlers are private, and the subscriptions to `DeviceManager.Instance` reference them by method name, so no signatures that callers see change and no wiring needs touching. I'm leaving the `if`/`else if` chain as it is rather than turning it into a `switch` like most of the other files, to keep behaviour identical. Existing tests should pass unchanged. A compile check across every touched view model is the main verification.